The Klarna payment plugin's status check writes its raw pending and mismatch statuses ("UNVERIFIABLE", "NOT_FOUND", "UNREACHABLE", "MISMATCH") as literal strings, while the status mapper is where those values are owned. If the two ever disagree, most visibly on the "MISMATCH" check, the plugin silently stops logging mismatched orders and reports status values callers don't expect. I want the plugin to take these raw statuses from one source shared with the mapper, with no change in what is returned or logged, so the two cannot drift apart.

In the status lookup, the plugin builds pending results by passing bare strings to KlarnaStatusMapper.Pending. That happens when there is no record of the session, when the HPP session or the order is not found, and when a PluginHttpException or KlarnaApiException is caught. It also compares status.RawStatus from MapOrder against the literal "MISMATCH" to decide whether to log that the order does not match its payment. That comparison is the fragile part. MapOrder produces "MISMATCH" itself, so the plugin only works because it repeats the mapper's spelling. A rename inside the mapper would still compile, but the warning would quietly stop firing.

The mapper already exposes named values for these statuses: UnverifiableStatus, NotFoundStatus, UnreachableStatus and MismatchStatus. So I'll reference those in every spot rather than add constants local to the plugin. Local constants would just move the duplication into a second place. I'm keeping Pending's signature as it is instead of adding separate factory methods per state, because the rest of the flow already passes a raw status through it. Before relying on the swap being neutral, I still need to confirm that each mapper constant holds exactly the string it replaces, since callers or stored data may match on these raw values.

Nothing else should change. The control flow, the exception filter and the log messages stay the same. A test should check that each path returns the expected raw status: no record, null session, null order, and an HTTP or API failure. It should also check that a mismatched order still triggers the warning, comparing against the mapper's values rather than retyped strings.